The shared effects helpers are still named W20Fx, W20BurstFx and W20Kit. That name tells a reader nothing about what these helpers are. Every character effect (Eren, Gray, Saitama, Jinwoo) should use one consistently named kit instead, so the effects code reads coherently. Nothing visible should change.

Today ErenGearFx inherits from W20Fx and gets its Line and Hook helpers from it. On init it fires a one-shot burst at the anchor through W20BurstFx.Play with steel and spark colours, 8 particles, and a false final flag. The W20 prefix is unclear and does not match the rest of the effects. The kit is being renamed to JinwooKitFx, JinwooKitBurstFx and JinwooKit. The classes themselves are probably renamed elsewhere, so this file only needs its base class and its burst call repointed. The arguments stay exactly as they are.

This is a rename, not a refactor. I won't move the helpers or add aliases that leave the old names alive. A leftover W20 reference anywhere fails the build, so every subclass has to switch in the same pass. That includes GrayBridgeFx, GrayDevilFx, SaitamaPunchFx, SaitamaBarrageFx, ErenSpinFx, ErenSignalFx, JinwooMarkFx and the static Ring and Flat callers. A clean compile is the real test. After that, a quick in-game check should show the gear cables and the burst look the same as before.